When the risk-matrix section fails to build, the error is silently swallowed. That leaves a half-written PDF on disk and keeps whatever riskMatrixPages held before, so the assembled report can pick up a corrupt or stale section. A failure should be recorded, no partial file should remain, and the page count should read zero.

Right now GenerateRiskMatrix wraps the whole build in a try that ends in an empty catch. riskMatrixPages is only assigned from GetPdfPages after the document is closed, so any exception thrown before then skips that assignment. The output file opened through oStream stays on disk in whatever state it was in, and the failure leaves no trace. Later steps probably merge riskMatrixPdf and use riskMatrixPages for page numbering, so both the leftover file and the stale count matter. I still need to check those callers.

In the catch I'll write the exception to Trace, close _pdfDoc if IsOpen() reports it open, then close oStream, delete riskMatrixPdf and set riskMatrixPages to 0. Closing the document can itself throw on a broken document, so I guard that call separately and trace it. Otherwise the stream close and the delete would be skipped. The file must be released before File.Delete, or the delete may fail because the file is still open. A test should force an exception partway through the build and assert that the file no longer exists and that riskMatrixPages is 0. I'll also update the doc comment, which still describes the exception being swallowed.